The ruler control in LorlaTo.Controls fails to render when it is laid out smaller than 30 pixels in width or height, for example while a window is being resized or collapsed. It should simply draw nothing in the too-small direction and not break rendering.

While rendering, the ruler draws two background strips with RuleBackgroundBrush. One is a horizontal band starting at x 30 with width ActualWidth minus 30. The other is a vertical band starting at y 30 with height ActualHeight minus 30. When either ActualWidth or ActualHeight is below 30, that subtraction goes negative. A WPF Rect throws when it is given a negative width or height, so the whole render fails. This can happen during layout passes where the control gets squeezed or starts at zero size.

The fix is to clamp each computed size to zero with Math.Max, right where the Rect is built. A zero-sized rectangle is legal and just draws nothing. I prefer this to skipping the whole render when the control is small, because the corner and the other ruler axis may still have room to show. The later tick-drawing code probably also uses ActualWidth and ActualHeight, and it needs a look to confirm it copes with sizes under 30. A test should render the control at sizes like 0, 10 and 29 in each dimension and check that no exception is thrown.